A widget positioned next to another rect by the relative-rect controller, such as a dropdown or popup, stays tied to whatever source it was built with. Nothing can point an existing controller at a different rect, so a reused popup cannot follow a new anchor without being rebuilt. I want a settable source rect provider on the controller. Changing it should reposition the widget next to the new rect, and later moves of the old source should no longer affect it.

Today `WidgetRelativeRectController` stores a readonly `_getSourceRect` delegate that the constructor fills in. The constructor that takes an `IRectProvider` subscribes to `ScreenRectChanged` with an anonymous lambda that calls `SetNeedsRefresh`. Because that handler is anonymous, it can never be unsubscribed, so a later retarget would leave the old source still triggering refreshes. The first step is to make `_getSourceRect` mutable and replace the lambda with a named `OnSourceRectChanged` method, so the same handler can be attached and detached.

I'll add a `SourceRectProvider` property backed by a field that the provider constructor also sets. The setter rejects null and detaches from the previous provider if there is one. It then stores the new provider, rebuilds `_getSourceRect` from it, attaches to the new provider's change event, and calls `SetNeedsRefresh` only when `Widget` is not null. That way, setting the provider before the controller is attached only records it, and `OnComponentActivated` still refreshes later. The doc comment says the getter is null when the controller was built around a source widget. That probably means there is another constructor taking a widget. I need to look at how that constructor subscribes, to be sure its old source stops driving refreshes once a provider is set.

Tests should check the following. Assigning a new provider moves the widget next to the new rect. Raising `ScreenRectChanged` on the old provider afterwards no longer marks the controller for refresh. Assigning null throws `ArgumentNullException`. Setting the provider on an unattached controller does not throw.